The side and alignment enums in LineSegmentPair lack the face and direction names that the slicer, builders, spacings and work plane refer to, such as SideKind.End. Those names should resolve to the right faces and directions so the code builds and behaves consistently.

Today SideKind stops at Inner, Outer, Center and Custom, and AlignKind stops at Top, Bottom, Middle and Free. Code elsewhere already compares Rule.StartSide to LineSegmentPair.SideKind.End, so the referenced members are missing. The slicer produces start, middle, end, cross and corner faces, and consumers name them differently: Above, Below, Opposite, Main, Vertical, Top. Renaming every call site to a single vocabulary would touch many files. Instead I append the real faces and directions as new members and make the other names aliases. Middle and Main point at None, Opposite shares End's value, and Front, Back and Left map to NegativeY, PositiveY and NegativeX.

Appending keeps the existing members' numeric values, which probably matters if they are stored. Aliases share values, so a switch cannot list both Start and Above, and ToString on such a value may return either name. Any code that prints or parses these names still needs a look. Tests should check that each alias equals its target and that the old members keep their values.